The state machine code still carries the old ELRITO product prefix on its base state type, its state machine and controller, its pump and autosampler singletons, its INI config and the RSTReader method data type. The instrument is now the ACA3700, and the rest of the codebase is moving to that name. Until every state class, Standby included, refers to the ACA3700 names, the project cannot build cleanly against the renamed types, and the code is confusing to read. Behaviour must not change: same pump speeds, macros, heater and lamp handling, and the same stop-type and terminating checks.

Standby is the final state of a run. It derives from ELRITOStateBase and takes an ELRITOStateMachine in its constructor. In Run it first calls the base, then initializes the sampler if the machine status is Terminating. For any stop type other than Manual, it does two things. It walks ELRITOPump.Instances, and for each chassis that NeedToUseChassis approves it sets the AtEndPumpSpeed and sends the PumpSpeed Ismatec macro. If the needle is set to stay present and the rinse pump is to be turned off, it waits for the autosampler and sends the Cetac PumpOff macro. After that it goes through each method channel, cast to RSTReader.ELRITOMethodData. It turns the heater off where that channel asks for it, and turns the shared UV lamp off once, guarded by isUVClosed.

The need is a product rename. The types this file depends on are being renamed from the ELRITO prefix to ACA3700. The other state classes (WaitForDetect, Resume, AdvanceSampler) are being moved to ACA3700StateBase, ACA3700StateMachine, ACA3700StateMachineController, ACA3700Pump, ACA3700AutoSampler, ACA3700AutoSamplerAndPump, ACA3700IniConfig and RSTReader.ACA3700MethodData. Once those types change name, Standby no longer compiles unless it follows.

I'm doing a straight rename rather than adding type aliases or thin wrapper classes under the old names. Aliases would keep two names alive for one concept and hide the rename from anyone reading the code. Since every caller is being edited anyway, a plain identifier swap is the clearest option. Nothing in the logic changes. The Terminating check, the Manual stop-type check, the chassis loop bound on Instances.Length, the speed cast to ushort, the WaitForAutosamplerReady call before PumpOff, and the once-only lamp switch-off all stay exactly as they are. I'll also keep the debug message text unchanged, so nothing reading the log has to change.

The edge cases are about accidental changes, not new logic. The lamp guard depends on isUVClosed being cleared after the first switch-off. The heater and lamp section must still run for manual stops, because it sits outside the stop-type block. I'll leave both the structure and the comments alone. The nested casts to the method data type have to be renamed in all four places, and missing one would fail to build. That is noisy, but it does at least catch the mistake.

Beyond this file, the other state classes, the controller, the pump and autosampler classes, the INI config reader and the RSTReader data type all need the same rename, along with any other references across the project. In WaitForDetect a couple of using directives are also being dropped. I should check whether Standby has leftover usings that reference namespaces that no longer exist. I also need to search for any remaining "ELRITO" strings in places like reflection, config keys or serialized type names, where a rename could break runtime behaviour without a compile error. Those probably need a look before I consider this done.

A test should show that Standby's behaviour is unchanged. With a non-manual stop and two chassis in use, each should get its AtEndPumpSpeed followed by the PumpSpeed macro. PumpOff should be sent only when PumpMode is present and TurnRinsePumpOff is true. A Manual stop should skip both of those but still turn the heaters off. With several channels requesting lamp-off, SetUVLamp(false) should be called exactly once. Above all, the solution has to build with no references left to the old type names.